The Lua bindings for SDK.NormetiaAnalysis label their arguments with names that no longer describe what the SDK methods take. FaceBookLogin, GuestLogin, LogPayment, Log and Count all have this problem. For example, the login wrapper still talks about a nickname and an icon URL, and the payment wrapper still talks about a currency name and an order id. Anyone reading the binding to work out what to pass from Lua gets the wrong idea.

The binding's argument names should match the SDK's current parameters, the same way the ChargeRequest bindings should. How calls behave must stay exactly as it is today.

Today each wrapper in this binding pulls its arguments off the Lua stack positionally with LuaAPI.lua_tostring and hands them straight to the matching method on the SDK.NormetiaAnalysis instance at slot 1. The local names do not match the methods' meaning:

- FaceBookLogin reads slots 2 to 4 into _id, _nickName and _iconUrl.
- GuestLogin reads _info.
- LogPayment reads _currencyName and _orderId.
- Log reads _dataId and optionally _param.
- Count reads _dataId.

Judging by the related ChargeRequest bindings, these are leftovers from an earlier SDK surface. Those bindings still carry names like _openId, _appKey, _sum and _channel, and one of them even has a comment apologising that its two branches disagree. The SDK methods probably now take a player id, an open id and an open token for the Facebook login, a player id for guest login, a game account id and a receipt for payments, and an event name plus optional event data for Log and Count. The binding's vocabulary simply never followed.

The fix is a pure rename of locals so they match those parameters: _playerid, _openid, _opentoken; _playerid; _gameaccountId, _receipt; _eventName and _eventData. The stack indices, the lua_tostring calls, the argument order into each method and the return values all stay as they are. Lua passes arguments positionally, so no caller's behaviour changes.

The obvious alternative is to rerun the XLua generator against the current SDK. I am not doing that here because the related binding files carry hand-written comments that a regeneration would likely drop. A full regeneration could also churn unrelated wrappers. I'll keep the names aligned with what the generator would emit, so a later regeneration produces no surprising diff in these methods.

A few edge cases need care:

- **Log overloads.** Log dispatches on __cl_gen_param_count: a count of 2 calls the one-argument overload, and a count of 3 calls the two-argument one. Each branch accepts nil or a string in every slot. Both branches keep those checks untouched; only the local names change, and they must be consistent across both branches.
- **Nil arguments.** A nil or missing argument still arrives in C# as null, because lua_tostring is unchanged.
- **LogPayment callers.** Renaming _currencyName to _gameaccountId and _orderId to _receipt only documents what the SDK already expects. Lua call sites that were written against the old labels may be passing the wrong values and still need a look. That is a follow-up, not something this rename should paper over.

The rename should not stand alone. Both ChargeRequest bindings read slots 2 to 7, and the same vocabulary change belongs there: _orderId, _iapId, _currencyAmount, _currencyType, _virtualCurrencyAmount and _paymentType. The six-argument branch of the handler binding currently uses different names from the seven-argument branch, so it should adopt the same names. Its comment should shrink to say only that the missing payment type is filled with string.Empty.

For testing, the binding must first compile. Beyond that, a test should call each wrapper from Lua with known string values and confirm the SDK method receives them in the same order, unchanged, as before. It should exercise Log with one and with two arguments to confirm overload dispatch still picks the right method. Passing nil in a string slot should still yield null on the C# side. For ChargeRequest, six-argument and seven-argument calls should deliver identical values in positions one to five, with string.Empty for the payment type in the six-argument case.